When the app runs under a culture that uses a comma as the decimal separator, such as German, the graph hover box is misplaced. Its inline style comes out as something like "left: 12,5px", which is not valid CSS, so the browser ignores it. The hover box should be positioned correctly no matter what locale the user's machine or thread uses.

`GraphHoverPositioner` builds its inline style as an interpolated string. In the case where the element overflows on both sides, it centres it with `left` set to `containingRect.Width / 2 - elementRect.Width / 2` and `top` set to `-{padding}`. Otherwise it uses `left: {pos}px;`. These values are probably doubles coming from bounding-rect measurements, so they often have fractions. Plain interpolation formats them with the current culture, which gives a comma in many locales. I want both returns to be formatted with `FormattableString.Invariant`. That keeps the interpolated form readable and forces a '.' separator. Calling `ToString(CultureInfo.InvariantCulture)` on each value would also work but is noisier. Changing the culture for the whole app would be far too broad for what is really just CSS output. Negative positions still format as a leading minus under the invariant culture, so nothing changes there.

While I'm here, I also want to read `Style` once into a local at the start of `BuildRenderTree`. Right now it is evaluated inside the `ChildContent` render-fragment lambda, which runs later. Using a local pins the value to the time the tree is built, which is probably cheaper and more predictable. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture, supply non-integer widths, and assert that the style string contains '.' and no ','.